The mirror placement code hard-codes the map's dimensions (32 × 32 × 40), the first mirror slot in the map-object tables (11), and the value that marks a slot as empty (0). The same facts are repeated by hand in the character, entrance and shrine code. If the map size or the slot layout ever changes, the mirror bounds checks and cell-index arithmetic would quietly go wrong. I want the mirror code to take these values from the map's shared definitions, so that every manager agrees on them, while behaviour at today's sizes stays as it is.

Today the mirror code repeats one set of literals in every method. Set and Remove check bounds against 32, 32 and 40. Slot indices come from `11 + (number - 38)` or `11 + i`. "Not placed" is a comparison with 0. Cell indices are built by hand as `x + y * 32 + z * 32 * 32`, and this happens in Set, DispMirror, EraseAllMirror, isExist and GetMirrorDirection. None of it is wrong at the current map size. The trouble is that the numbers only line up by agreement with MapManager and with the shrine, entrance and character managers, and each of those repeats them as well.

The fix is to refer to MapManager for all of it. The bounds use its X, Y and Z sizes, the mirror slots use its mirror start index, and the empty check uses its "none" object type. The cell index becomes x + y × X + z × X × Y. The shrine code unpacks an index with the same formula: modulo X, then divide by X and take modulo Y, then divide by X × Y. So packing and unpacking stay consistent even if X and Y ever differ. That is why I write X × Y and not X squared, although the old literal was 32 × 32.

I considered adding local constants to this class, since it already has WIDTH_Z. That would only move the duplication around. The shrine and character code are switching to the MapManager values, so using the same source here is what keeps them in step. The mapping from building number to slot, `number - 38`, is specific to mirrors, so I leave it as it is.

One spot needs more than a rename. Remove's footprint test uses `x2 + 1` and `y2 + 1` for the x and y extent, but WIDTH_Z for z. I will use the class's WIDTH for x and y, so the footprint check is written the same way on all three axes. If WIDTH is 1, this changes nothing. I still need to confirm its value, because a larger value would widen the area in which a click removes the mirror. The float coordinates in xs, ys and zs are still cast to int after the arithmetic, as they are now.

Some things to check elsewhere. Before relying on the MapManager constants, I need to confirm that they hold exactly the values they replace: sizes 32, 32 and 40, mirror start 11, and none equal to 0. Otherwise saved maps and the mirror slots 11 to 14 named in the comments would stop lining up. The remaining places that build indices with 32f and 1024f, such as the carpet and fence selection, still need a look. The loops over four mirrors still use a bare 4, and I am leaving that alone here.

Tests should fix the boundaries exactly. In Set, a mirror whose extent ends exactly at the map edge (x + wx equal to the size) is accepted, and one that goes one cell past it is rejected. In Remove, a coordinate equal to the size is ignored. A cell like (3, 2, 1) should still pack to 1091 and round-trip through the shrine unpacking. Remove on an empty slot must do nothing. isExist and GetMirrorDirection should still find a mirror anywhere within its WIDTH_Z span in z, and miss it one cell above that span.